The updater does not handle failed or interrupted transfers well. When a download fails or is cancelled, the update can stay stuck without ever finishing. Temporary files are left behind. A failed upload can still be recorded in the product as if it had succeeded. If a file cannot be put in place because it is locked or read-only, an exception escapes instead of reaching the client's error event, and the updater's state is never reset. Every failure should be reported through the error event and should end the operation cleanly. Rejecting a lower version should raise an argument error that names the parameter, not a null-argument error.

The install step copies each downloaded temp file into the install path, deletes the temp file and stamps the write time. It has no guard. If one target is locked or read-only, File.Copy throws partway through the loop. The later temp files stay on disk, afterUpdating never fires, and the caller never gets the reset of downloadedFiles, filesDone and filesTotal. I want the whole loop, including the afterUpdating raise, wrapped so that any failure goes to updatingError through EmulatorFactory. After either branch, the leftover temp files of every entry should be deleted before the collections are cleared. File.Delete does nothing for a file that is already gone, so entries that were moved successfully need no special case.

OnDownloadFileCompleted never looks at e.Cancelled or e.Error today. A failed transfer drops straight into the size check against currentDownload.Size. That either produces a misleading integrity error or, if the temp file is missing, an exception. The catch raises the event, calls CancelAsync and sets cancelled, but it never moves the sequence on, so the update probably never ends. I will check both flags first. A user cancel deletes the temp file and calls DownloadNext. An error is rethrown as an ApplicationException carrying the original as the inner exception, so it takes the existing reporting path. That catch also has to delete tempFileName and call DownloadNext. DownloadNext probably sees cancelled and finishes the update; I still need to confirm that it resets IsUpdating in that case. Routing everything through the existing catch is better than duplicating the event-and-reset code in a second place.

OnUploadFileCompleted has the same blind spot. It opens currentUpload and records it in the product even when the upload failed. For a cancel, I call UploadNext and skip recording, on the expectation that UploadNext saves the product with only what was actually uploaded; I should verify that it really does. For an error, I raise updatingError and reset currentUpload, filesDone, filesTotal, uploadQueue, cancelled and IsUpdating right there, matching how the other upload errors end. Calling UploadNext in that case would go on to save a product describing a partial upload as if it were normal.

The FTP probe reads the response and closes the reader and response by hand, so an exception in ReadToEnd leaks both. I will use nested using blocks instead. In the WebException handler the error response is never closed either. I close it once its StatusCode has been read, before branching on it.

The version check throws ArgumentNullException even though nothing is null. ArgumentException with nameof(version) describes the failure correctly and gives callers the parameter name. The message stays whatever PackageEditor.CheckQueue(674) returns. The sibling updater in the other namespace gets the same treatment: error checks in both completion handlers, the argument exception, and disposal of the FTP response. That keeps the two implementations behaving alike.

Tests should cover these cases. A download whose completion carries an error raises updatingError once, deletes its temp file and ends the update. A cancelled download leaves no temp file and does not report an error. A locked target during install produces the error event instead of an exception, removes all temp files and zeroes the counters. A failed upload is never added to the product and clears IsUpdating. Passing a lower version throws ArgumentException whose ParamName is "version".